Several of our play-mode job test classes (furnishing, the 2D plan, materials) each carry their own private copies of the same input helpers. There is a single left click, a double click, a pointer-event builder, and a way to drag a catalogue tile from the menu and drop it. These copies differ only in signature, such as a Vector2 versus two floats, so the same gesture is spelled differently in each file. A fix to how a click is simulated has to be made several times. I want one shared, consistent way to click, double-click and drag a catalogue tile that every job test uses.

In the furnishing tests today, `DoubleClick(Vector2)` moves the mouse, runs a frame, then does two down/up pairs with a frame after each change and finishes with two more frames. Lower down, a private `Click(float, float)` moves, presses, releases and runs two frames. The class also has a one-line `At` that builds a `PointerEventData` from `EventSystem.current`. The 2D plan tests repeat `Click` and a `DoubleClick(float, float)` almost word for word, and they have their own `At`. The materials tests have an `At(Vector2)` and a `Drop` that builds a `DragProductItem` by hand. The need is plain duplication, and the differing shapes of these helpers make the tests read inconsistently.

My plan is to put one public `Click(x, y, clicks = 1)` in `TestScenes`, next to `RunUntil`. It will sit beside a public `At` and a `DragTile(product, params Vector2[] path)` that begins the drag at the menu, drags over each point and ends at the last one. The test classes probably already import `TestScenes` statically, since they call `RunUntil` unqualified, so that still needs a look. If they do, the unqualified calls will resolve once the local copies are gone. I prefer a click count over keeping two separate shared methods, because a double click is just the single click looped.

Timing is the edge case I have to get exactly right, because these tests depend on frame counts. With the loop, each release is followed by a frame, and then `RunFrames(clicks)` runs. For one click that makes two frames after the release, the same as the old `Click`. For two clicks it makes a frame after each release plus two more, the same as the old `DoubleClick`. So behaviour should not shift for either gesture. The old `DoubleClick` in this file took a Vector2, so call sites that passed `OnScreen(sofa3D)` will now pass its `.x` and `.y`. That calls `OnScreen` twice, which is harmless because nothing moves between the two calls. The fixed points, such as 960, 640 and 960, 540, just become `Click(x, y, 2)`.

`At` leaves this file, and the file's other use of `PointerEventData` probably sits in the tile `Drag` helper, which will now pick up the shared `At`. After that, the `UnityEngine.EventSystems` import is no longer needed here and can go. The same applies in the plan and materials tests. In the plan tests, `DropProduct` shrinks to a `DragTile` over 700, 500 and then the drop point. In the materials tests, `Drop` turns into `DragTile` at the screen projection of the point. That keeps one intermediate drag for the materials drop, as before, because the path carries only that one point. `TestScenes` gains the `UnityEngine` and `EventSystems` imports it now needs.

I will leave the furnishing file's own `Drag(DragProductItem tile)` in place for now. It takes an existing tile and targets the screen centre. Folding it into the shared drag would change what those tests build, so that is better done as a separate step once I check that it matches.

No new test is really called for. The existing job tests are the check: the sofa popup showing "2100", the delete and copy assertions, the group favourite, the chair-round-table popup, the door panel values and the texture drops. Each should pass unchanged, which shows the shared helpers reproduce the old input sequences frame for frame.